Two things in the customer app need fixing. First, when the fingerprint offer (after registering, or after logging in) is answered with "use the password", the app does not carry on the way it does when the offer is declined. It should go on to the next screen: the card registration screen after registering, and the main menu after logging in. Second, the password that fingerprint sign-in uses and the database's encryption key are written to the plain settings file on the device. They should be kept out of that file.

The tests currently cover only the "finger cancel" and "finger ok" paths. In registration the offer is cancelled and the follow-up prompt is dismissed with "cancel". In login, "finger cancel" followed by "cancel" leads to MainMenuView. Nothing checks the "use the password" answer, and I expect the app either ignores it or leaves the user stuck on the prompt. The fix in the app is to treat that answer as a decline. In the registration test I replace the cancel pair with "finger fallback" and expect RegisterCardView to come back straight away. In the login test I log out, log in again, answer with "finger fallback", and expect MainMenuView. That pins down both places the offer appears.

For storage, Settings.FingerPrintPassword and Settings.DatabaseEncryptionKey read and write through AppSettings, so both values end up in settings.json. I move them to Xamarin.Essentials SecureStorage and keep the property shapes. Getters fall back to FingerPrintPasswordDefault or string.Empty when nothing is stored, so callers don't change. I block on the async calls because the properties are synchronous. Values that older installs wrote to plain settings are not carried over; that needs a look.

To check this, the device-binding test needs a known data folder, so I create the Device with Device.NewFolder(). After the fingerprint is enabled and the main menu shows, the test reads settings.json and asserts that neither "fingerprint_password_key" nor "DatabaseEncryptionKey" appears in it.